When a page is printed on Mono, the text, the table borders and the images do not come out at one consistent scale. Printing goes through PostScript graphics, and a page set up with a 1 inch left margin should put text, a table border and an image at that margin. The text should also appear at its real point size. Instead, the parts of the page drift apart from each other on paper. I want a printed page to place and size text, lines and images in the same physical units, so that printouts match the document layout.

Printing a page goes through TextControl's SeiteDrucken, which takes a Graphics and a page index. On Windows that Graphics comes from a printer. On Mono, printing ends up on GDI+'s PostScript graphics context, at the printer's resolution (300 dpi here), not the screen's. My suspicion is that the paths that draw text, borders and images each turn document units into device units their own way. One probably relies on the Graphics' page unit, another on its DpiX/DpiY, and another on the image's own resolution. On a 96 dpi screen these happen to agree; on a 300 dpi PostScript surface they do not. Before I settle on a fix I still need to check in SeiteDrucken and the helpers it calls how each one scales.

The fix belongs in the printing code itself: one transform from document units to points, which every drawing call uses. The other option is to correct each primitive separately for the target DPI. That just moves the inconsistency around. A single page transform also keeps the screen path unchanged, as long as the screen code does not also go through that method, which I need to confirm.

To test this without a printer, I call GdipGetPostScriptGraphicsContext from gdiplus directly with a temp file, A4 in points (595 by 842) and 300 dpi. I wrap the handle with Graphics.FromHdc. GDI+ has to be started first, so the test creates and disposes a throwaway Graphics from a bitmap before making that call. Then I read the emitted PostScript back and match three things with regular expressions: the text matrix ending in Tm, the first stroked line (m … l S), and the image's concat matrix. The document contains "Seite", then two line feeds, a 96×48 pixel PNG saved at 96 dpi (so exactly one inch wide) inserted as a character, and a one-cell table with a bottom border width of 20.

The test should pin these down, each to one decimal place: the text scale is 10, meaning 10 pt type; the text's x offset is 72; the line starts at x 72; and the image matrix has a scale of 72, meaning one inch, with x translation 72. This only covers horizontal placement and size. Vertical positions depend more on line metrics, and I leave them out rather than assert values I cannot justify.